The announcement management screen has no way to carry a plain-words summary of the current search for display above the grid. The model also cannot tell the view whether the grid's title should name a folder it filters over, or end because no folder is chosen. The constructor's perspective argument is named as if it were only an initial value, though it becomes the current perspective.

Today the generated announcement management model keeps a nullable SelectedFolder and a set of announcement states, but it exposes nothing the view can use to phrase the grid header. I want a settable SearchResultText holding the criteria in words, where empty means there is nothing to show. I also want a read-only flag that is true exactly when SelectedFolder has no value, plus a second flag for "the title has no closing part" that for now just returns the first. Keeping them as separate virtual properties lets the hand-written AnnouncementManagementModel subclass override the title rule later without touching the generated base. These are plain getters, not child nodes, so probably they do not need to join the IsDirty roll-up, but that is worth a check. A test should pin both flags to SelectedFolder being null versus set.

The constructor parameter initPerspective is stored straight into _enumCurrentPerspective, so I rename it to currentPerspective. The subclass constructor can be renamed to match, though it passes the argument to the base by position, and any callers that pass it by name still need a look.